Only eye lenses are applied to the girl when an item is chosen. Picking a lip gloss, eyebrow or eye shadow, or restoring a saved look with them, leaves her face unchanged. All four makeup kinds should show on her face, so the makeup shop and imported looks behave as expected.

Right now the branch in sys that applies an item to the girl handles only type 18. It fetches girl01's unit and sets the face material's "_EyeTex" from Resources. Types 15, 16 and 17 (lip gloss, brows, shadow) go through without changing anything visible. The save step afterwards still runs, so the value is stored but never shown. I'll widen the condition to the range 15 to 18 inclusive and send each of types 15 to 17 to its own setter on unit. Lip gloss, brows and shadow probably need more than a single texture swap. The brow one likely sets "_BrowTex", and lip gloss seems to be tracked by name. So it is better to keep that logic in unit than to copy SetTexture calls here. Type 18 keeps its current path.

Those unit methods still need adding or checking in unit. Tests should click a lip gloss cell and an eyebrow cell in the makeup shop. They should check that the lip name and the face material's _BrowTex change, and that sz_15 and sz_16 are saved. They should also check that a reload brings back the imported lip gloss.